In the PartnerWindow setup, two controls still get hard-coded numeric IDs: the help text uses 108 and the account edit uses 111. Every other control takes its ID from the shared Startup.WindowControlIds table. SetUser has the same problem, with its help text on a bare 103. Literal IDs can silently collide with or drift from the central ID list, and they make the controls hard to look up or reference elsewhere. All controls on these forms should get their IDs from the central tables, and the forms should behave exactly as they do now.

In PartnerWindow's initialization, every control except two is created with an ID from Startup.WindowControlIds, for example PARTNERWINDOW_FXVERIFY, PARTNERWINDOW_BGRIDBROWSER and PARTNERWINDOW_LOOKUPSLE. The exceptions are the XHelpText helpText, built with the literal 108, and the XMainSLE accountEdit, built with 111. Those two probably predate the ID table or were added by hand later. Either way, nothing keeps them from clashing with an ID that the table assigns to another control, and code that wants to find these controls by ID has no named value to use.

The simplest fix is to give both controls named entries in the ID table, PARTNERWINDOW_FXHELP and PARTNERWINDOW_ACCSLE, and pass those instead of the literals. I could leave the numbers in place with a comment, but that keeps the collision risk and leaves the form inconsistent. SetUser's HelpText, built with 103, needs the same treatment through Startup.FormControlIds.SETUSER_FXHELP. The new constants have to be defined in the ID classes, and that is a separate change. One open question is whether the new entries should keep the values 108, 111 and 103 or get fresh ones. I still need to check whether anything else, such as resource files, message handlers or saved layouts, refers to those raw numbers. If something does, keeping the values is the safer choice.

A test should confirm that each control on these forms has a distinct ID. It should also check that helpText, accountEdit and SetUser's HelpText report the IDs of their named constants. Positions, sizes, captions and HyperLabels stay unchanged.